Three edit forms each carry their own private helper that places a label beside a text box, and the copies have drifted apart. The PDA settings form and the software-version form put labels at x=60, 100 wide, with the box at x=170. The store form uses a 90-wide label and a box 95 pixels to the right. The software-version copy also never names its text boxes. Every field row in these forms should follow one shared layout, with named boxes, so the forms look consistent and a future layout tweak happens in one place.

Right now the PDA form's `addField(label, name, top)` adds a `UILabel` at (60, top+3) sized 100×23 and a `UITextBox` at (170, top) sized 260×29. The upgrade form has an almost identical `addField(label, top)` that sets no `Name` on the box. The store form's `addField(label, name, left, top)` uses a 90-wide label, puts the box at left+95, and fixes the width at 170. These are three copies of the same idea with different geometry, and the store form's version is the one that takes a left edge. I'll lift that one into a single public static helper, `EditField.add(form, label, name, left, top, width)`. It keeps the 90-wide label and the +95 offset and adds width as a parameter, because the single-column forms need 260 and the two-column store form needs 170. I'm not using a base form class, because these pages probably derive from different bases; a static method that takes a `Control` works for all of them.

Switching the single-column forms to the shared geometry means picking a left edge. I'll use 70, which puts the box at 165. That shifts each box 5 pixels left and ends it at 425, while the old boxes ended at 430. The standalone label and combo rows on those forms then need the same treatment by hand. For the PDA form that covers the 收银插件 label and `comboPlugin`, and `lblVersion` moves to 70 with width 355 so it also ends at 425. The upgrade form's 软件类型 label and `comboType` get the same change. The store form's `addModule` calls the helper with width 170, so its geometry doesn't change.

Some edge cases need checking. The upgrade form's boxes now get names like "editName" where they had none before. Anything that looks controls up by name should still be fine, but I'll check it. `editRemark` still overrides its size to 260×60 after the helper runs, so the multiline box keeps its height. A test should check that for a given (left, top, width) the helper adds exactly two controls to the form: a label at (left, top+3) sized 90×23, and a named text box at (left+95, top) sized width×29.